When saving an object graph, new collection members carrying a negative temporary Id are attached as if they already existed in the database. They should be inserted instead, so that newly created items with placeholder Ids actually get persisted.

Today the loop over dottedNewItems skips members whose IId Id is 0. Every other IId member is attached through this.Set(type).Attach and then linked. A member with a negative Id is probably a client-side placeholder for a not-yet-saved row. Attaching it leaves it Unchanged, so the context never inserts it. It may also fail when related rows point at a key that does not exist.

The smallest fix keeps the existing Attach call and then sets this.Entry(x.Value).State to EntityState.Added when the Id is below zero. That way the graph linking and the Deleted-state handling below it keep working unchanged. I prefer this to calling Add instead of Attach, because it stays within one branch, and I'd rather not disturb how Attach behaves for the positive-Id path.

Id 0 is still skipped, and positive Ids are still only attached. I should check whether the negative key is cleared or replaced when the row is inserted. A test should save a parent with one child at Id -1 and one at an existing positive Id. It should assert that the first is inserted and the second is only linked.